The floating money text that appears when a car pays at the cash point does not rise from where it spawns. It flies off toward the wrong spot whenever the spawn pool's parent is not at the world origin. It should always drift up and slightly back from its own spawn point.

HideMoneyText tweens the label with DOLocalMove, which sets localPosition, but it builds the target from transform.position, which is world space. The two only agree when the parent transform sits at the origin with no rotation or scale. Once the spawn pool is moved, the label's target gets offset by the parent's world position, so the text jumps away instead of floating up from where it appeared. I am keeping DOLocalMove and basing the target on localPosition. Then the start and end are in the same space, and the offset of (-0.25, 2.5, -0.5) is applied relative to the spawn point in the parent's frame. I could switch to DOMove with the world position, but keeping it local means the label stays correct under the pool. I should still check whether the pool is ever rotated or scaled, since that would change how the offset appears in world space.

The car test should move SpawnMgr._SpawnPool away from the origin, to (5, 0, 0) for example. It should note where the active money label spawns, run a bit past the 2-second move, and assert that the label ends near spawn plus the offset in world space. This holds as long as the pool is only translated. After that, the existing checks that the label deactivates and the car leaves should still pass.